The Power page misbehaves in three ways. When connected standby is off, the global settings box can lose feature controls such as PSR or DPST, or is hidden even though one of them is visible. Confirming Apply in the 15-second revert prompt does not behave as a Yes answer, so the change is not kept. When leaving the page with unapplied edits, answering No discards the edits and leaves anyway. Wanted: every supported feature shows in its right panel, Yes in the revert prompt keeps the change, and No on leaving keeps the user on the page.

Today, when `IsConnectedStandbyEnabled()` is false, `UpdateGlobalFeatureSettingsToUI` clears `spGlobalSettings` back to just its caption `txtGlobalSettings`. It then appends `radioButtonDRRSControl` and `ComboDRRS` if DRRS qualifies, and `radioButtonDFPSControl` if EBLG is supported. Any other control that `AddFeaturesToStackPanel` put into the global panel, probably PSR and DPST, is thrown away by that clear. The same function also collapses `borderGlobalSettings` whenever DFPS and DRRS are both collapsed, even if PSR or DPST is still showing. A fix for the first issue alone would still leave the border hiding a visible control.

I want one owner for where controls sit. `AddFeaturesToStackPanel` already decides between the plan-tied panel and the global panel, so this function should only set each control's state and `Visibility`, and leave the children alone. I could instead re-add PSR and DPST here under the same condition. That would copy the placement rules into two places, and a later feature would break the same way again. I also still need to check that `AddFeaturesToStackPanel` really adds DRRS, the DRRS combo and DFPS to the global panel in the non-connected-standby case. If it does not, removing the appends here would make those controls disappear. With placement settled, the border collapses only when DFPS, DRRS, PSR and DPST are all collapsed.

The revert prompt after Apply is opened with `GfxMessageBoxButton.OKCancel`, but its labels are Yes and No, and the caller checks for `GfxMessageBoxResult.Yes`. The first button probably returns OK, so the Yes branch is never taken and the change falls through to the not-Yes path. Changing the button set to `YesNo` makes the result match the labels. The 15-second timeout and the `ApplyButtonRevertMessage` text stay as they are. I still need to see how a timeout reports its result, and make sure it lands on the revert path and not on Yes.

The leave-page prompt appears only while `applyButton.IsEnabled`. Right now only Cancel and None set `bClicked` to false. Every other result, No included, runs `RestoreSettings()` and `UnregisterFromDPPE()` and leaves the page. That makes No mean "discard and go", which is wrong for a user who wants to stay and keep editing. No should join Cancel and None in keeping the user on the page, and only Yes should restore the backup and leave. The comments should say this plainly. When Apply is disabled, `messageBoxResult` starts at Yes and the page is left without the prompt, as it is today.

Edge cases. With connected standby enabled the clear never ran, so that path only changes through the wider border condition. A machine whose only global feature is PSR or DPST must now show the border. A machine with none of the four must still hide it. Calling this update more than once must not duplicate children; that used to be hidden by the clear, and now depends on `AddFeaturesToStackPanel` not adding twice.

Tests should pin down that after a load with connected standby off, the global panel still holds the PSR and DPST controls when they are supported. The border should stay visible if any one of the four controls is visible. Yes on the revert prompt should keep the applied plan. No on the leave prompt should leave `bClicked` false and the unapplied edits in place. The dialog tests probably need a seam around `GfxMessageBoxControl.ShowDialogMe` so the result can be chosen. The panel tests can probably run against the driver in the same way the existing driver-collection tests load `PowerInfo`.